Health regeneration is requested under several different event identifiers across buffs, items and combat moves. These include GameEventId.Character_RegenerateHealthEvent, DorvinoEvents.HealthRegenerated and DorvinoEvents.HealthRegeneration. All regeneration requests should go through one consistent event, so that whatever applies regeneration reliably picks them up.

This buff heals its target when its conditions are met. It computes healAmount, which may be capped to Amount, and posts a self event with HealthRegenerationEventArgs and a 0.1-second Duration. The event id it uses is the legacy GameEventId.Character_RegenerateHealthEvent cast to uint. Other callers use other names for the same intent: the pickup item uses DorvinoEvents.HealthRegenerated, and CM_ZaldezoDrink uses DorvinoEvents.HealthRegeneration. A listener subscribed to one id probably misses the others. I'll switch this call to DorvinoEvents.EntityHealthRegeneration, keep the uint cast, and leave the payload untouched.

With GameEventId gone, the datatypes and statuseffects usings appear to be unused here, so I'll drop them. I still need to check that nothing else in the file depends on them. The sibling heal-on-kill buff, the willpower-based regeneration buff, the pickup item and the drink move all get the same rename. A test should post this buff's trigger and assert that a listener on EntityHealthRegeneration receives the expected HealthRegenerated value with Duration 0.1.